The progression tests do not start the game the way it really starts. They build a hand-made scene through a test-only helper, create a bare MissionData asset with only its mission set, and save under a fake "test" profile. The tier rules are therefore checked against data the real game never sees, including the difficulty that scales the tier 2 targets. I want these tests to boot through the real host start with a real profile and the missions' own data, so that the tier 1 and tier 2 rules are checked as players meet them.

Today each test in this class goes through a MapScene helper. Share fills MapScene.Grid with wasteland and then writes the chosen type into the first tiles, column by column. TheTier1TargetDependsOnTheMission calls MapScene.Boot and MapScene.NewState, makes a MissionData with ScriptableObject.CreateInstance, sets only data.mission, and builds a ProgressionState from it directly. The tier 2 test boots the same way. The remaining test, HalfTheMapGreenRaisesTheTierOnTheNextFrameAndSavesItsStart, builds a full main scene and places a turbine. It then checks that the tier rises a frame later and that start_of_2.save shows up under a "test" profile.

The problem is that none of this is the game's real start. A MissionData with one field set has none of the mission's real targets or climate data. The tier 2 targets are meant to scale with the profile's difficulty, and a made-up profile never tests that scaling. The sibling test classes are moving to the real host start, and this one should match them.

I'll replace Share with an instance helper, Game(mission, type, count). It runs Host.Program.Run with "--frames", "2" and the data path, creates and assigns profile "0" through CampaignStateManager, and builds a GameState for the mission with null as its second argument. I fill a 64×64 tile array using the same column-by-column rule, i / 64 for the column and i % 64 for the row. Then I set mapState to a new MapState over those tiles at Vector2.zero. Each test then works on state.progressionState, which holds the mission's real data and no longer needs a separately built ProgressionState.

Another approach would be to boot a whole new game with "--new-game" and many frames, then rewrite the map. For pure tier rules that is slow and noisy. The rules only need the mission data, a profile and a map, so a short host run plus a state built by hand is enough. The frame-driven test that checks the tier rises and the start save is written depends on the main scene and placing a building. It leaves this file, so I need to confirm that the real-start tests still cover that behaviour somewhere.

UpdateCurrentProgress now takes only the state, with no trailing false. That signature change lives in ProgressionState, and I still need to check every other caller. The save path also changes from "test" to "0", which matters to the save tests rather than to this class. The tier 2 test picks Mission.TemperateRiver explicitly, because a mission now has to come from real data.

The tests should still pin the same cases. 1930 ocean tiles, about 47% of 4096, pass PolarVolcano's 45% tier 1 target and reach tier 2, and each tier 1 Theory row sets its own expected tier per mission. For tier 2, a biome close to its target completes the tier, except that bamboo is never rounded up, so 390 bamboo tiles stay at tier 2. The expected values are unchanged even though the targets now come from real mission data and the profile's difficulty, and that is the check that the real-start path agrees with the old rules.